When a homing missile reaches its target during a frame that runs several physics steps, it can detonate more than once, leaving duplicate explosion effects behind. A hit should give exactly one explosion, however the frame time compares with the physics step.

The item test fires a missile at `blue` and waits until the kart is spinning. It then checks that no `Missile` is still live and that the toast effect emits. Under the default 0.02 fixed step, each test frame runs about one physics step, so the missile's proximity check fires once. With a shorter step, one frame spans several steps. I suspect the missile asks for its own destruction, but that is deferred to the end of the frame, so the later steps in the same frame still see it near the target and detonate again. I still need to confirm this in the missile code. Guarding the detonation inside the missile, so it triggers at most once, looks more robust than deduplicating explosions where they are spawned.

For the test, I'll set `Time.fixedDeltaTime` to 0.005 around the wait so the missile is near its target in more than one step. Then I'll assert a single live emitter named "Explosion(Clone)". I'll restore 0.02 right after the wait so the later checks run under normal timing. If the wait's assertion fails before that, the step stays altered, which is worth keeping in mind.